When the ball's rotation is reset, and when the Robocorn trail objects are spawned at the ball, the rotation used is an all-zero quaternion. That is not a valid rotation, so the result may be wrong. Resets and spawns should use the ordinary "no rotation".

In the noDirectionChange == 1 branch, KugelScript sets gameObject.transform.rotation to new Quaternion(0, 0, 0, 0). The comment there treats this as the reset rotation. The spurRobo spawn, which runs when currentTime <= 0, passes new Quaternion(). That is also all zeros, because the default constructor sets w to 0 as well. A zero quaternion has no length, so it does not describe any orientation. Unity probably normalizes it or handles it in an unclear way, instead of giving the upright "no rotation" the code intends. The fix is Quaternion.identity (w = 1). It states the intent directly and is well defined.

I will also replace the stale comment and use identity at every similar call. WallReplication's overlay spawns pass new Quaternion(0, 0, 0, 0) too, so they get the same fix. Other zero-quaternion uses elsewhere in the project probably need a look as well. A test should check two things: that after a reset the ball's rotation equals Quaternion.identity, and that a spawned spurRobo has identity rotation.